In the shop, the keyboard shortcuts Z, X, C and V act on the four item slots even when a slot's button is no longer active. After a sword sells out, for example, pressing Z with enough gold can still select or buy that slot, which can take gold for an item the player cannot have. Keyboard presses should follow the same rules as touch and do nothing on a disabled slot. Also, the flashing red price a player sees when they cannot afford an item should go back to its normal white look with a black outline once the flash ends.

In Update, each shop slot reacts when its button's CheckTouches() returns true or when its key is pressed: Z for swordBtn1, X for swordBtn2, C for armorBtn1, V for armorBtn2. Touch input probably goes through a raycast against the button's collider, so a slot whose collider is disabled (such as a sold-out one) can't be tapped. The key path skips that check completely. If the slot is already selected and the player has enough gold, BuySword or BuyArmor runs again for something already bought. If it is not selected, the player still gets a preview of an item that is gone.

The smallest fix is to gate each keyboard branch on the matching button's collider.enabled. That state already decides whether the button can be touched, so keys and touches follow the same rule without new bookkeeping. I could check sold-out status from the player's inventory (invSwords and so on) for each slot. But that repeats logic that already lives wherever the collider gets disabled, and it would miss any other reason a button is turned off. I leave the CheckTouches() path alone; its own raycast already respects the collider. The shortcut keys stay the same. The inn screen gets the same kind of change elsewhere: its stay action moves to Z and is locked while the heal fade is running.

Separately, the price-flash coroutine lerps topColor from red toward white each step. The loop can stop before reaching the last value, so the text is left slightly tinted, and the outline colour is never reset either. After the loop I set outlineColor to black and topColor to white directly. I'm assuming those are the normal colours; I should check that against how the price text is first set up.

A test should buy swordBtn1 by tapping so its price reads "Sold Out", then give the player plenty of gold (say 100), press Z, and check that gold hasn't changed. This assumes the sold-out path really disables the collider, which I need to confirm. It would also help to check that after the flash from an unaffordable purchase has finished, the price's topColor is white again.